Clean up some awkward C# idioms in the game-state screens. An empty nullable `Rectangle?` is built with `new Rectangle?()` when passed to `DrawFunctions.Draw`. These read oddly and make the drawing code harder to follow. Behaviour must stay exactly the same.

In this screen's draw routine, the A-button icon is drawn through `DrawFunctions.Draw`, and the source-rectangle argument is written as `new Rectangle?()`. That expression produces a nullable with no value, which is just null. Spelling it as a constructor call suggests something is being built when nothing is. Passing `null` says plainly that the whole texture is drawn. The position, color, origin, `AbuttonScale * scale` and layer arguments all stay as they are. The compiled result should not differ, because both forms give an empty `Rectangle?`.

The same tidy-up probably fits elsewhere. A `PlayerIndex?` field initialised with `new PlayerIndex?()` reads better as `null`. A stray `spriteBatch.End(); ;` with its empty statement can lose the extra semicolon. None of these changes behaviour. A test would at most confirm that the icon still renders full-size at the same spot. A build and a quick visual check should be enough.